Three tests in the PelteLix test class check exported SVG files by rasterising them. Each one repeats the same five lines to do it: load the file with SkiaSharp's SVG reader, draw it on a 2000 by 2000 surface and snapshot the result into a bitmap. The copies make the tests longer than they need to be. They also invite drift, for example one copy picking a different canvas size by accident. The tests should read as assertions about the rendered picture, with the rendering done in one shared place. What each test checks must stay exactly the same.

Right now three tests rasterise an SVG the same way. Each creates a SkiaSharp.Extended.Svg.SKSvg, loads the file, creates an SKSurface for an SKImageInfo of 2000 by 2000, draws svg.Picture onto its canvas, and wraps surface.Snapshot() in SKBitmap.FromImage. The first test asserts on darkred fill and pixels around (1000, 1000) and (1164, 1000). The second checks the viewBox, a #8B0000 fill, and alpha at a few x positions. The third runs SVGExporter2 under a swapped culture and loads svg_fixed3.svg from the output folder. Apart from the path, the steps are identical, so the block belongs in one place.

I'll add a private static helper, Render(string file), that returns the SKBitmap. I'll put it next to the other small static helpers, Dark and Radius, and give it a one-line comment noting the 2000 by 2000 surface, since the pixel coordinates in the tests depend on that size. Each test then becomes `using var shot = Render(path)`. The third test passes Path.Combine(folder, "svg_fixed3.svg") directly. It needs to stay after the try/finally that restores CultureInfo.CurrentCulture, as the rendering does today.

I considered letting callers pass the canvas size, but every caller uses 2000 by 2000, so a parameter adds nothing. I also considered returning the surface, but the tests only read pixels from the bitmap.

Disposal needs care. Inside the helper the surface is declared with `using var`, so it is disposed when Render returns. The bitmap is built from the snapshot before that, and the caller owns and disposes it through its own `using var shot`, as before. The snapshot SKImage and the SKSvg were never disposed in the old code and still aren't. That matches current behaviour, so I'm leaving it alone.

No new tests are needed. The three existing tests are the proof: their pixel assertions must still pass unchanged against a bitmap of the same size, drawn the same way. In a separate test class, a related image-size test currently calls MetaDataHelper.GetImageSize twice in one assertion. I'm tidying it to call once and reuse the result. That is the same kind of cleanup and doesn't affect this file.